The admin console UI keeps reacting to admin access grants after it has been disabled, because the static AdminAccessReceived event only drops its handler on destroy. A repeated grant while the panel is already open also overwrites the saved cursor state. The panel should respond only while enabled, and closing it should restore the cursor mode it had before it opened.

AdminAccessReceived is static, and right now the handler is removed only before destruction. OnEnable subscribes, so each disable–enable cycle adds the handler again without removing it. A disabled console still gets grants, and after re-enabling it can get them twice. OnDisable already closes an open panel, so removing the handler there keeps the subscription tied to the component's enabled state. I still unsubscribe on destroy as well. Removing a handler that isn't attached does nothing, so doing it twice is harmless. I'll update the doc comment to match.

The second problem is in OpenPanel. It saves the cursor lock and visibility before unlocking. If a second grant arrives while isOpen is true, it saves the already-unlocked state, and closing can't bring back the original mode. An early return when isOpen is set fixes this. Tests should cover three things: a disable/enable cycle followed by a grant opens the panel once, a grant while disabled does nothing, and two grants followed by a close restore the original cursor lock.